When a UI panel closes while a blocked delayed action is still pending, the input block it took is never released, so the whole UI can stay unresponsive. Closing a panel should release every input block its pending delayed actions are holding.

Right now DelayedActionBlocked takes a blocker from Manager.BlockInput and releases it only inside the callback it hands to DelayedAction. On close, the panel stops every coroutine in delayedActionSet, which means that callback never runs. The blocker is then never disposed and input stays blocked after the panel is gone. The fix is to track outstanding blockers in a private set. When the callback runs, it removes its blocker from that set, then runs the action and disposes the blocker. On close, before Manager.PanelClosed, I dispose whatever is still in the set and clear it.

I could instead wrap each coroutine and its blocker together. Keeping a separate set next to delayedActionSet is simpler and mirrors how coroutines are already tracked. Removing the blocker before action() matters: if the action closes the panel, the close loop no longer sees that blocker and doesn't touch it while it is still in use. A test should close a panel with a pending blocked delayed action and check that input is unblocked. It should also check that a normally completed action disposes its blocker exactly once.